Two problems with the ice eagle fight. During a dive the eagle turns to face left as soon as it starts, whatever facing the attack chose. Also, being slowed twice (by the diving eagle or its projectile) doesn't extend the slowdown: the first hit's timer clears it early. The eagle should keep its dive facing, and every hit should give a full slowdown.

In FixedUpdate the eagle turns right only when the hero is at x ≤ 0 and it is not attacking. Every other case falls into the else branch, including any moment when isAttacking is true, so VoltearALaIzquierda runs every physics step during a dive and overrides the facing that flyAttack chose. I'll make the left turn also require !isAttacking, so a dive leaves the facing alone. While idle, the eagle still faces right or left as before.

The slowdown is a four-second coroutine per hit that sets realentizado to false and, in this script, clears the particle clones. With overlapping hits, the earlier coroutine fires first and ends the later slowdown early. Stopping coroutines isn't reliable here: StopCoroutine is handed a fresh enumerator, and the projectile script runs its own timer. So I'll keep a shared static end time on IceEagleAttack1, realentizadoHasta, and set it to Time.time + 4 on every hit. Each timer then quits early if that time hasn't arrived, so the particles stay too. A test should cover two hits two seconds apart and check the hero is still slowed at the first hit's four-second mark.